The general text editor control always pushes its value to the bound source as the user types. Some screens need the source to change only once the user leaves the editor. Callers need a way to choose per editor, and existing editors must keep today's behaviour.

GeneralTextEdit currently has one configurable dependency property, IsEnterKeyEnabled (default false), plus a GetText helper that reads EditValue as a string. Nothing lets a caller choose when the bound source is updated. The natural way is another bool dependency property next to IsEnterKeyEnabled, following the same pattern of Register plus a CLR wrapper. Its default is true, so that existing XAML keeps updating the source immediately and only opted-in editors defer until focus is lost. Registering it as a dependency property, not a plain CLR property, lets it be set from styles or bindings, as the sibling controls do with DecimalPlaces and DataViewStyle.

Declaring the property does not change behaviour by itself. The code that wires the binding or its update trigger, probably in the control's XAML or template, still needs a look so that it reads this value. A test should pin down the default of true and that setting false delays the source update until focus moves away.